The user-file loader class works, but it is hard to read. The private method that reads saved skill levels is named like a property. Local names such as `iCount`, `iAttack` (which holds an ID, not an attack value), `temp`, `temp1` and `Msg` hide what they hold. Several methods allocate a dictionary and then overwrite it at once, and the plot-message save keeps a counter it never uses. I want the class tidied so each name says what it holds and the dead code is gone, with no change at all to what is loaded, saved or computed.

The class loads saved state from PlayerPrefs on startup: music, plot messages, and finally the skill levels that fill `SkillList`. It also computes a combat score. The skill reader parses "id,level|id,level|..." and skips empty segments. It uses only the first five characters of each ID as the key. The score adds 100 per Mask and Staff level. It then adds army grades when the selected array has five entries, and otherwise adds skill levels times 50, treating a skill with no saved entry as level 1. All of that is correct. The trouble is only in how it reads.

The names are the problem. `SkillLevel()` sounds like a getter, but it clears and refills `SkillList` as a side effect, and the score method calls it between the army pass and the skill pass. A reader can easily miss that it reloads state. In the skill/army loop, `iAttack` holds a parsed ID that goes to `GetMeiZiGrade` or serves as a `SkillList` key, so the name points the wrong way. `iCount` is the running combat total. `ReadString`, `ReadLineCount` and the plot-message save each create a new `Dictionary` and then assign over it on the next line. The save also increments an `i` that nothing reads.

I will rename these to what they are: a load-style verb for the skill reader, `combat` for the total, `id` for the parsed key, `saved`, `entries` and `pair` for the split pieces, and `ids` for the plot message list. I will declare each dictionary where it is assigned and drop the dead counter. I am deliberately not going further. `ReadString` could be given a fallback instead of throwing on a missing column or ID, but its comment says callers get no empty fallback, and changing that would change behavior. Nor will I merge the two `ArmyAndSkillComBat` passes or stop the skill reload inside the score method. The order of `getSelectedSpecialAttack`, the reload and the second pass is what makes the score reflect the saved levels, so I keep it exactly as it is.

The edge cases must come through unchanged. An empty PlayerPrefs string still splits into one empty segment, which is skipped. The five-character `Substring` and the `int.Parse` calls stay as they are, so malformed data fails the same way. A missing key in `ReadString` or `ReadLineCount` still throws `KeyNotFoundException`, because indexing `content[KeyWord]` is untouched. The plot-message string keeps its "id;" layout, since only the loop's unused counter goes away.

Besides the method definition, the skill reader is called in two places: the end of the load sequence and inside the combat calculation. The comment above the first call names the method, so it needs the new name too. The method is private, so other classes probably do not call it directly. Still, Unity can reach methods by string, so a quick search for the old name in `SendMessage` or `Invoke` calls is worth doing before I rename.

A test should pin the behavior the renames must not move. Parsing a string like an ID longer than five characters with a level, an empty segment, and another pair should give exactly the truncated keys and their levels. The combat score for known Mask and Staff levels, a five-entry army, and a skill missing from the saved string should keep the same total, including the level-1 default. `ReadString` should still throw for a missing column.